Several system settings do not behave as saved. Cleanup settings (job cleanup mode, count, time value and unit), the measurement output data cleanup switch and period, and the network-quality warning preference are written to the database but come back at their defaults after a restart. Saving settings drops the "use enhanced profiling" choice for OpenColor sync. Turning off automatic update search resets the update scheduler's start date, while turning it on does not. An unreadable StartAt value replaces the stored time with a default one. Settings should survive a restart and be changed only when the user changes them.

Right now the setter for ColorProofUpdateCenterAutomaticallySearchUpdates tests the property's current value before it assigns the new one. So ColorProofUpdateCenterStartSchedulerDate is set to DateTime.Now whenever the flag was already on, whatever the incoming value is. Switching it off restamps the date. Switching it on from off does nothing, so the scheduler keeps a stale start. Setting the start date writes to the database whenever the date differs. That means this wrong branch also causes an unneeded write. The intent is plainly "restamp when switched on", so the condition should be the incoming value being true while the held value is false. Assigning true when it is already true should leave the date alone.

In the StartAt parsing branch, a failed TryParse logs "ColorProof Update Center Settings - StartAt cannot be parsed" and then carries on. dt still holds whatever the failed parse left in it, so the `_startAt != dt` comparison sees a difference and overwrites the stored time with that value. After the log call I set dt back to _startAt. An unparseable value then leaves the setting as it was, and nothing further is written.

The method that copies the sync and update-center values into _cpSystem.SystemDefaults sets SyncOpenColorServer and SyncOpenColorKeywords. It never uses the syncUseEnhancedProfiling argument it receives. The interface has SyncUseEnhancedProfilingGlobal, so the fix is one assignment alongside the other two sync values. I should still check whether the persistence side of that method writes the flag to an info row as well.

The larger gap is in loading. The info-row overlay reads SystemDefaults entries up to LoggerEnableBackup and stops there. The DefaultCleanupSettings section (JobCleanupMode, CleanupCountValue, CleanupTimeValue, CleanupTimeUnit) is never read. Neither is MeasurementOutputDataFolder (EnableMeasurementOutputDataCleanup, MeasurementOutputDataCleanupPeriodDays), nor ShowWarningsToUserSettings/ShowWarningsAboutNetworkQualityToUser. Whatever saved them, a restart falls back to the configuration file's defaults. I will add reads using the same shape as the existing ones: ReadDbInfoInternal with a non-empty check, Convert.ToInt32 or Convert.ToBoolean for plain values, and Enum.Parse with ignoreCase for JobCleanupMode and DayTimeUnit into the existing `o` local. The section and key names must match exactly what the writers use, for example "DefaultCleanupSettings"/"CleanupTimeUnit", which the tests read back.

One detail needs confirming. The new reads assign through cpSystem rather than the _cpSystem field used just above. I need to check that cpSystem is in scope in this method and refers to the same object, so that the values land on the defaults callers see. I also need to check that the interface setters for these properties do not themselves write back to the database during load. If they do, loading would trigger needless writes, much like the start-date setter.

Tests should cover each case. Info rows for JobCleanupMode "TIME_BASED" and MeasurementOutputDataCleanupPeriodDays "30", written before the system starts, must show up in SystemDefaults after Start. A case for the count, time value and unit, the measurement cleanup flag, and the network-warning flag would round out the overlay. For the scheduler, setting the search flag from false to true should move the start date. Setting it to false, or to true when it is already true, should not. An unparseable StartAt should leave the previous value in place. Saving settings with enhanced profiling on should show SyncUseEnhancedProfilingGlobal as true.